Delete in the IDE clears the log tree but leaves the downloaded records held for each unit in memory. The old records can then come back when the view refreshes. Delete should drop the held records too, so the view stays empty and the next download fetches them again.

Today the tree's Clear is the inherited base one. It empties the nodes, but the DBASE buffers the tree is filled from are left alone. Each buffer keeps its TopRecords, so the next RefreshView with ViewChange probably refills the tree from what is still held, and Delete looks like it did nothing. I'll hide Clear on the tree with a version that empties DBASE first and then calls base.Clear. Any caller that goes through the tree's Clear then gets both. The other place that needs this is a changed record time format. Callers that reach Clear through a base-typed reference would still get only the old behaviour, so I need to check how btDelHere and the format change actually call it.

The test makes 20 records and goes online. It waits until DBASE holds 20 for the unit, then shows nLog and checks that the report has 20 nodes. It clicks btDelHere on LOGBAR and asserts that nothing is held. It forces a ViewChange refresh and asserts that the tree stays empty. Last, it waits for the 20 records to be downloaded again, which shows the unit can still refill after the clear.